When a user has no access level yet, the helper creates a default entry that gives them administrator rights for the application. The local variable holding that entry is called `tmpPropKorisnikRaz`, a cryptic abbreviation that hides the fact that it is the default assignment. It should get a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

In this branch the code builds a new `Prava_Razina_Korisnik`. It sets `Razina_Id` to the administrator level from `GlobalSettings.userAccessControl.AccLevels.Administrator`, `Korisnik_id` to the current user's Id, and `Aplikacija_Id` to `GlobalSettings.LegacyNorriNexCode`. It then adds the entry to `db.Prava_Razina_Korisnik` and calls `SaveChanges`, and the access control is set up from that level afterwards. The name `tmpPropKorisnikRaz` suggests a temporary object, which is misleading because this record is persisted. It also doesn't match the surrounding comments, which talk about the "default level". I'll rename it to `defaultPravaRazinaKorisnik`, which combines the entity type with its role.

It is a local variable, so the rename stays inside this block. I need to update its declaration, the three property assignments and the `Add` call. I should also check the code after `SaveChanges` in the same block, since the access-control setup may read the saved entity, for example its generated Id. If it does, that reference has to use the new name too. No external callers can be affected. No new test is needed; building the project and running the existing tests for creating the default user level should confirm nothing changed.